The makeup test suite has an eyelash case in the theory that checks a tool slides in and paints the face. That case should no longer be part of the suite. The remaining makeup types should still be covered the same way.

ToolSlidesInAndPaintsTheFace is a data-driven theory. Each InlineData row gives a makeup type, an item, a tool name, an "up" value and one or two canvas paths. One row covers eyelash with eyelash_3, eyelashtool, 220 and lash/lash/eyelashCanvas. I want that scenario out of the suite. The simplest way is to drop that single row rather than touch the shared test body, because the body serves every other type. The rows for eyeshadow, brow, eyeliners, blusher and lips stay exactly as they are.

This is part of a wider trim. The core rules suite is also losing its PlayerReportsBadTargets fact, so its summary comment should stop mentioning the player's error lines. Nothing else in this file needs to change. The test should still pin down that each remaining type's tool slides in and paints its listed canvases.